BoundsUtils has two helpers with unclear names. md0001 only duplicates the existing min/max constructor, and md0002 grows a box by given amounts on each side. Callers in the AI task code are hard to read. We want one clear name for building a box from min/max values and a descriptive name for the grow-on-each-side helper.

Right now md0001 does nothing except forward its six floats to BoundsUtils.FromMinMax. The method just above it does the same, so there are two redundant routes to one constructor. md0002, whose comment says it grows the box by _x, _y and _z on each side, subtracts from the min corner and adds to the max corner through FromMinMax. The problem is purely readability. Call sites like AssistAttackTask's alert-nearby query nest md0002(md0001(...)), which hides the intent.

I'll delete md0001 rather than rename it, since FromMinMax already expresses it exactly. I'll rename md0002 to Expand and keep its body unchanged. Every caller then has to move over: the two queries in AssistAttackTask and the see-distance box in FleeFromTypeTask. I should also search the project for any other md0001/md0002 references. A test should confirm that Expand returns min minus and max plus the given amounts per axis, as before.